On the bill payment history screen, printing a bill that was loaded by an earlier page of results fails, because the record cannot be found. Printing should work for any row the list shows, whichever page loaded it. Separately, when loading history fails, the alert appears but the spinner and refresh indicator keep running. They should stop on failure as well.

Print_Clicked currently looks up the record with m_Web.Records.Find by GUID. m_Web only holds the latest history request, so its Records cover just the most recent page. A row that came from an earlier page gives null, and the print goes ahead with no record. The list's own Items collection already holds every row AddItem appended, so I search there with OfType<SSBillPaymentHistory>().FirstOrDefault on the GUID instead. I am not keeping a separate accumulated copy, which would only duplicate what the list holds. The lookup can still return null if the row was removed in the meantime. How the code after the lookup handles null still needs a look. The summary on m_Web should now describe its real role.

In Web_OnCompleted, the failure branch shows the alert and then returns early. That skips the code that resets LstRecord.IsRefreshing, loading.IsRunning and the progress dialog. I restructure it so AddItem runs only on success, and the reset code runs in both cases. Tests should check that printing a row from page one after loading page two finds it, and that a failed request leaves no indicator running.